The mail-sending helper creates an SmtpClient and a MailMessage and never releases them. Connections and attachment streams stay open until garbage collection runs, and an exception during sending makes the leak worse. Both objects need to be cleaned up every time the method runs, including when it fails.

Right now the method returns early when receivers is empty. Otherwise it creates smtpCl, builds the from address from strSendFrom and the to address from receivers[0], creates mail as a local, adds the remaining recipients and calls smtpCl.Send(mail). Nothing disposes either object. If building the message or sending throws, for example on a bad address or an SMTP failure, both are simply dropped. MailMessage may hold attachment streams, and SmtpClient can keep a pooled connection open.

I'll declare mail as null before a try block and assign it inside. The finally block then disposes mail if it was created, and always disposes smtpCl. Nested using blocks would work too, but mail is built after several address constructions inside the same region, and try/finally keeps the existing body intact with minimal reindentation. The early return happens before smtpCl exists, so it needs nothing. A test should check that an exception thrown from an invalid recipient still propagates to the caller.